Dismissing the point-shape context menu without picking anything still commits a shape. It applies the selector's last choice, or Circulo if nothing has been chosen yet, and this fires change notifications. Closing the menu without a choice should leave the current shape untouched and raise nothing.

Right now ContextMenu_Opened only sets _isContexMenuOpened. ContextMenu_Closed commits whenever the menu is really closed, that is when b.ContextMenu.IsOpen is false. It reads cp.CustomTipoDrPoint as it stands. That value is stale from the last time, or it is Circulo on first use. So a plain dismissal raises subscribers and reassigns SelectedTipoDrPoint to something the user never chose here.

My plan is to seed cp.CustomTipoDrPoint with SelectedTipoDrPoint when the menu opens. Then on close I commit only if the value now differs from SelectedTipoDrPoint. I also update the comment to say this. Seeding on open also makes the selector show the current shape, which beats tracking a separate "user touched it" flag.

One edge case: re-picking the current shape now commits nothing, which seems right. The ordering stays the same, with subscribers still raised before SelectedTipoDrPoint is assigned. A test should open the menu and close it without a choice, then assert that no event fires and the shape is unchanged. A second test should pick a different shape and assert that it commits once.